When the HaLow module is busy, commands such as disconnect, reset, setting transmit power, setting the regulatory domain, and starting a clear channel assessment do not take effect. The caller gets no indication of this. These operations should reliably reach the module even when it is temporarily busy, so settings and resets are not lost.

Right now the connection class calls `_haLowConnection.Disconnect`, `Reset`, `SetTxPower`, `SetCountry` and `ClearChannelAssessment` once and ignores whatever comes back. When the module replies Busy, the command is quietly lost. The caller then assumes a power level or country took effect when it did not. The fix is to resend each of these commands while the reply is `HaLowResponse.Busy`, with a short sleep between tries. I'll put that loop in one place on the abstract base, as a static helper taking a `Func<HaLowResponse?>`, and wrap each call site in a lambda. The alternative is to add the check inside each call, but one helper keeps the behaviour the same everywhere.

The nullable return type matters for the sibling class, which uses `_haLowConnection?.` calls. A null connection yields null, which is not Busy, so the loop exits. `ClearChannelAssessment` there still has no null check and still throws. The loop has no cap, so a module stuck in Busy blocks the calling thread; a bounded retry is probably worth a look later. `Disconnect` keeps its `IsConnectedOrLinkedDown` guard. Tests should use a fake connection that answers Busy a few times and then succeeds. They should check that the command is resent until it succeeds and that a non-Busy reply or a null connection is sent only once.